The TCP port connection has two problems. When the configured address is a hostname, it sometimes resolves to an IPv6 address and the connection fails, even though an IPv4 address is available. Also, when the remote side closes the connection, the receive loops in both the plain and the encrypted paths keep running instead of noticing the closure. Connecting should prefer IPv4, and a closed peer should end receiving.

When AAddress does not parse as an IP, the code takes Dns.GetHostEntry(...).AddressList[0]. That first entry is often an IPv6 address. The default TcpClient() constructor probably creates an IPv4 socket, so it may not reach that endpoint at all, and many devices only listen on IPv4 anyway. I'll search the address list for the first InterNetwork entry with Array.Find and fall back to addresses[0] if there isn't one. I'll also build the client with new TcpClient(ip.AddressFamily) so the socket family always matches the chosen endpoint, which keeps an IPv6-only host working. An empty address list would still fail on addresses[0], just as it does now. That failure probably surfaces through the existing exception handling, which still needs a look.

In both the plain and the crypto receive loops, a read returning zero bytes means the peer closed the stream. Today that case is silently skipped and the loop keeps reading. Adding an else branch that calls _cts.Cancel() reuses the existing IsCancellationRequested check, so the loop ends through the same path as a normal shutdown, with no new flag. Tests should cover three things: a hostname with both address families resolves to IPv4, a host with only IPv6 still connects, and a server-side close stops the receive loop in both modes.